On the BacNam shift search, if the station list fails to load (for example the API is unreachable), the search crashes because nothing is selected in the From/To pickers. Instead, the user should see the usual API error alert, "Lỗi API, vui lòng thử lại sau", and be able to go back.

Today the BacNam search handler in `SelectShifts` reads `BacNamFromPoint.SelectedItem` and `BacNamToPoint.SelectedItem`, casts them to `Station`, and assigns them straight into `BookingInfo.Departure` and `Destination`. When no stations were fetched, both pickers are empty and the selections are null. The code after that assignment probably dereferences them and throws. The fix is to check for a null From or To right after the cast, before `BookingInfo` is overwritten. In that case the handler shows the same "Lỗi!" / "Lỗi API, vui lòng thử lại sau" alert with "Ok" and returns 0. I prefer this over disabling the search button, because the user gets told why nothing happened.

In this test file I am adding a case at the start of `Buses_SameStationAlerts_SearchListsServerBuses`. It saves `ApiClient.LinkApi`, points it at `Server.Url + "/missing/"`, taps "BacNamSelectShift", and asserts on the alert text through `AnswerAlert()`. Then it goes `Back()` and restores `LinkApi` so the rest of the test runs against the real server. This needs a `using IxnoDex.Models` for `ApiClient`.